The device library our UI depends on has moved to a new namespace, and the news/update helpers have been reworked. This view model no longer compiles. Its using directives and one fully qualified connection-state check still point at the old library name. It also still references namespaces that are gone and news-manager types that were restructured. I want the view model to build against the renamed library and the reworked news and update code. Behaviour should stay as it is: the update dialog opens as before, and the news window still pops up on device connection when the news feed is ready.

Today this view model imports the device library under its old name for the entity, CPod, transfer, applications and util namespaces. It also spells that name out in full in the device-connected handler, where it compares baseinfo.Connecttype against ConnectType.DisConnect. It imports PhoneBrowseUI.Utilities.RefreshData and PhoneBrowseUI.TranslateRes as well, which probably no longer exist or are no longer needed. Since the library now lives under CalrivioPodLib, every one of those references breaks. The fix is a mechanical rename of each using and of the one qualified ConnectType reference, plus dropping the two stale usings. I'll still check that nothing else in the file relied on them.

The news popup on connection is the less mechanical part. The code creates the informer through NewsManager.SingletonInformer.CreateInstence() and gates the popup on NewsManager.StatueEnum.ShuntDown. NewsManager is now a namespace, PhoneBrowseUI.Utilities.NewsManager; another view reaches it as Utilities.NewsManager.SingletonInformer. The informer's status is now an UpdateStatueEnum, the updater's download result, with values such as Success, Failed and NoNetwork. I could qualify the type the same way the other view does. I prefer the plain SingletonInformer name, but that depends on the NewsManager namespace being reachable from this file, and I need to confirm that. UpdateStatueEnum sits in PhoneBrowseUI.Utilities, which is already imported.

The condition itself has to be reinterpreted. The old ShuntDown state has no counterpart in the new enum. The closest meaning of "the news data is there and usable" is UpdateStatueEnum.Success. The other view makes the same choice when it pops the window on its OnFinished trigger, so both call sites agree. The comment above the check still talks about the ShuntDown state and should be reworded to match. The trailing note says the popup is meant to fire only once. The new check only looks at download status, so whether it stays one-shot depends on PopNewsWindow or the informer's own bookkeeping. That needs a look.

In the manual-update path, updateviewmodel.updateFrm is assigned from updateview, and the very next line already casts updateview to UpdateView to reach txtTips. updateFrm is probably typed as UpdateView now, while the local is declared as a more general window type. Adding the same explicit cast on the assignment keeps the two lines consistent. The dialog still gets its owner, DataContext and ShowDialog call unchanged.

A test should check that the connected handler only shows the "connecting" notice when Connecttype is not DisConnect and no serial number is set yet. That logic should be untouched by the rename. It should also check that the connection-time news popup appears when the informer reports Success and not when it reports Failed, NoNetwork or NoDownLoadDLL. The manual update command should still open the update dialog with its tips text wired to the view model. A plain build of the solution is the first check, since the remaining breakage is all compile-time.